The beam-path ROI scan test (A9) assumes a stand that cannot bleach, so the server refuses the bleach panel's points and the panel shows them off. The Machine now reports that it can bleach and has bleach scan enabled, so that assumption no longer holds. The test should set up the no-bleach condition itself and put the Machine back to its bleaching state afterwards, so other tests are not affected.

Today the test only ticks the ROI scan check box and expects the bleach points check box to end up off because the server refuses it. That works only if the stand cannot bleach. The companion bleach test no longer sets CanDoBleach to true before it runs and no longer resets it afterwards; it now treats the Machine as able to bleach with Enable already on. So this test would run against a server that accepts bleach points, and its premise fails. I will set both Confocal/ROIScan/CanDoBleach and Confocal/ROIScan/EnableBleachScan to false through m_Tree.SetValues before the try block. I set EnableBleachScan as well because turning off CanDoBleach alone probably does not clear a bleach scan that is already enabled.

Setting the tree values is not enough on its own. The client has to see the change before ROIScan is ticked, or the UI could still react to the old state. So inside the try I wait with Answered until ServerStateNode_Root.Instance.Confocal.ROIScan.EnableBleachScan.Value reads false. In the finally block, after unticking ROIScan, I set both values back to true before the existing Flush, so the next test sees the Machine as it expects. The test itself should still check only that the ROI scan is taken and the bleach points end up refused and shown as off. I also reword the summary to say "a scanner that cannot bleach" instead of "this stand".